Several spots in the game code carry casts that add nothing, such as routing a collider's game object through object before casting it to an enemy. They make the stomp and UI hit-testing logic harder to read and stop the compiler from checking type relationships. Please drop them without changing behaviour.

In the fast-fall stomp check, the code casts enemyCollision.Collider.GameObject to object and then to src.enemies.Enemy before reading Alive, so that dead enemies are ignored. Going through object turns this into a cast that is only checked at runtime. It would still compile if Enemy and the collider's game object type were unrelated, so a real type mistake would only show up at runtime. Enemy probably derives from the game object type, which means a direct cast works and lets the compiler confirm that relationship. The runtime result is the same: a non-Enemy object still throws, and a live enemy still fires the FastFall AttackEvent with its upward knockback.

The level editor's UI hover code has the same problem, where every uiChoice is wrapped in a Component cast to reach GameObject. I am removing those casts alongside this one. The null check on enemyCollision stays, and I am not adding new guards. A test should show that stomping a live enemy fires the attack and that landing on a dead one does not.